The scene-building code keeps several slightly different private copies of the same helpers: a labelled button, a money button, a toggle and a recursive layer setter. Each copy has its own size, depth or label rule. They drift apart and need fixing in several places. We want one shared version for all of them, so popups, menus and race HUDs are built the same way.

In the popup prefab builder, Finish sets the layer through SetLayer, which comes from SceneParts. A private Button helper makes a BoundingBoxButton with a depth of 10. It adds a label only when _label is not null, and always names that label "Label". MenuScene has its own Button with a depth of 1. That copy checks _label.Length, so a null label would throw, and it names the label _name + "Label". Its Toggle and Money copies also differ from the versions in SceneParts and RacePrefabs.

I am moving Button and Money into SceneParts as public helpers. Button will use IsNullOrEmpty and the _name + "Label" naming. SceneParts.SetLayer goes away in favour of TRN2Utils.ChangeLayerRecursively, so Finish calls that instead. I am deleting the local Button here rather than keeping it as a wrapper. Calls in this file should then resolve to the shared helper, probably through the static import, which still needs a check. Popup labels change from "Label" to _name + "Label", so I need to look for any lookup by the old name. A test should confirm the label name, that an empty label adds no child, and that the layer reaches every descendant.